The receive buffers for the PA, P3 and P4 parameter-read replies are sized with arithmetic that happens to give the right byte counts (211, 97, 81) but says nothing about the reply's structure. Anyone checking or changing them can't tell where the numbers come from. The sizes should read as the Modbus-style reply layout so they can be verified and kept correct.

Right now readpa_rcv, readp3_rcv and readp4_rcv are sized as 70 * 3 + 1, 12 * 8 + 1 and 8 * 10 + 1. These give 211, 97 and 81, and the PA doc comment says a reply counts as complete only at exactly that length. The totals are right, but the factors mean nothing. A reply is actually a header of address, function code and byte count, then one 2-byte value per register, then 2 CRC bytes. So the honest form is 5 + 2 * n, with n being 103, 46 and 38. I'll write the sizes that way and fix the comments to match.

I'll keep the expressions inline rather than adding named constants. That stays closest to the existing style, and it means the values can't change. 5 + 2 * 103 is 211, 5 + 2 * 46 is 97 and 5 + 2 * 38 is 81, all identical to before. Because of that, any length comparison elsewhere that probably relies on these arrays keeps working.

A test should pin each array's Length at 211, 97 and 81. It should also check that the register count in each read request matches 103, 46 and 38. That last part still needs a look.